The import class for management-item detail data (管理物明細情報) can check a single CSV row and register it, but nothing drives a whole file through it. Nobody can run a full import of this data, and nobody gets normal, error and slight-error counts back. Each row of the chosen CSV should be read, validated, registered when valid, and logged to the import log with a serial number. The totals should be returned the same way the other import classes (lending, basic info, admission history) return them. Error messages built in this class should read the same as before.

Right now this class has the per-row pieces: `setV4Cls` maps fields into the log record, `chkCSV` validates and sets `ERR_FLG`/`ERR_CD`/`MESSAGE`, `setData` registers into LTI_MNGITEMINFO, and `setSqlParam_MTT_IMP_LOG` writes the import log. Nothing loops over `csvFileNames(Index)` and calls them in order. There is also nothing that fills a `clsThread` with counts. The lending and basic-info classes are getting the same kind of entry point. I want this one to be structurally identical to the lending class so the caller can treat them all alike.

The loop opens a `TELREMEX.clsDB`, a reusable `clsRALMEVO_MTT_IMP_LOG_L_MNGITEMINFO`, and the `TextFieldParser` from `clsCSV.getCSV()`, all in `Using` blocks so they are disposed even on failure. For each record it increments `procCnt`, clears the log record and reads the fields. Only a field count equal to `ENUM_CSV_CNT.V4` is mapped. Any other count gets E0026. A `MalformedLineException` gets E0035 with "データの形式", so a broken quoted line is logged and not allowed to abort the file. `SERIAL_NO` is set from `procCnt` after the try, so it is assigned even when the parse fails.

`setData` runs only when `ERR_FLG` is still "0" after parsing and `chkCSV` returns true. The counts then come from the final `ERR_FLG`: "0" is normal, "2" is slight, and anything else is an error, which also stamps `MODULE_CD` with the `RALMEVO030F010` type name. Every row is logged regardless of outcome. I count from the flag and not from `chkCSV`'s return value because a slight error can pass the check and still register. At the end I log the read, normal, error and slight counts at NRM level and copy them into `thrData`.

I also want to align the existing `getMessage` calls in `chkCSV`. The new code passes substitution values as an explicit `New String() {...}`, and the sibling classes are moving their calls to that form. So the E0030, E0015 and E0035 calls here should wrap their arguments the same way. I keep exactly the same elements, including the trailing `Nothing`, so the formatted text and the appended "[value]" suffix come out unchanged. It is probably worth confirming how `getMessage` treats a `Nothing` entry in the array. That behaviour should match what the separate-argument form did.

Edge cases: an empty file returns a `clsThread` with all zeros and writes no log rows. `procCnt` is an Integer while the other counters are Long; this matches the lending class. Because `cliLTM_MNGITEMMNGSTATUS` is re-created on each run, status lookups start fresh for every file. Whether `setData` and the log insert commit per row, or need a transaction around them, still needs a look, since the connection is opened with `False`.

Tests should cover:
- A file of valid V4 rows gives matching normal counts and sequential serial numbers.
- A row with the wrong column count gives E0026 and is counted as an error with `MODULE_CD` set.
- An unterminated quoted field gives E0035 and the following rows still process.
- A row failing the date check gives the same E0030 message text as before.
- Read count equals the sum of normal, error and slight counts.